On Bybit, a trades subscription delivers nothing until the next trade prints. For an instrument that has not traded since we subscribed, there is no last price at all. Subscribing should give the most recent trade straight away, and then the live stream as before. Quiet markets need a usable last price from the start. Unsubscribing should behave as it does today.

Today SubscribeToTradesInternal only forwards to Provider.SubscribeToTrades with a handler that calls OnTrade. OnTrade therefore fires only when the stream pushes a new public trade. A trade made before the subscription is never seen, so a quiet perpetual like ETHUSDT has no last price. The provider already has GetRecentTrades for a category and symbol. On Subscribe I fetch those trades, take at most one, and route it through the same OnTrade path the stream uses, so downstream sees an ordinary trade. Only then do I open the stream. I take the first element on the assumption that it is the latest, which still needs a check against the REST ordering. If the list is empty, nothing is sent. Unsubscribe skips the fetch. The method becomes async.

A trade could arrive both from REST and from the stream before the stream settles. A brief duplicate last price seems harmless, but it is worth a look. The test places a market order before subscribing, waits for the first trade delivered to the subscriber, and asserts its price equals the order's average fill price.